When a remote call throws while it is handled on the receiving side, the exception should be logged and the action that sent the call should still run to its end. Today such a failure probably aborts the sender too: for example, a player's death can stop halfway when the game-over display fails. One broken receiver should not leave gameplay state half-updated.

The test I want destroys the HUD's game-over label through UIManager.Instance.GetElement of UI_GameOverLabel. It then forces the player to die and expects two things. The first is a NullReferenceException captured in Exceptions. The second is that the player's TopdownRigidbody ends with hiddenType equal to Corpse. My suspicion is that remote calls are dispatched inline. If so, an exception thrown by the handler climbs back into the sender's stack and cuts ForceDie short, before the corpse state is set. I still need to check the dispatch code to confirm this.

The fix I have in mind is to treat each remote call as a message handler and contain failures at that boundary. The exception is logged and the sender returns normally. The alternative is to guard the game-over label lookup itself. That would only cover this one receiver and would hide the null instead of reporting it. The test pins both halves: the exception must still be logged, not swallowed, and the death must still complete.